When a player's bet animation fires again before the previous one finishes, the seat nudges from its already-shifted position and returns there. Each overlap drifts the seat further. Seats should always return to their proper resting x, however quickly bets arrive.

Right now the bet handler looks up the seat object with GetPlayerIdMove. It reads the seat's current transform.position.x as X, nudges the seat (seats named "4" to "6" go left, the others go right) for a tenth of a second, then tweens it back to X. If a second bet for the same user comes in while the first tween is still running, X is taken mid-motion. The seat then "returns" to a displaced spot, and that error builds up with each overlap.

My fix is to keep a per-seat home x in a dictionary keyed by GameObject. When DOTween.IsTweening reports that the transform is moving and a home value is already stored, I use the stored value. Otherwise the seat is at rest, so I record its current x as the new home. Refreshing the value at rest means that if a seat's layout position legitimately changes, the stale home is probably not kept. Killing the tween and snapping back is the other option, but it would make rapid bets look jerky.

A test should fire two bets in quick succession and check that the seat ends at its original x. Whether seat objects get destroyed and rebuilt, leaving stale dictionary keys, still needs a look.